In the route window's tool panel, the button labelled "Finish" is held in a local variable called `cancel`. That name says the button cancels, but it actually stops and completes the route. Rename the variable to match the button's label so later readers don't misread its purpose.

The tool panel builds an undo button and then a button whose Content is "Finish". Its Click handler calls Run with a RouteRequest using RoutingDirection.Stop, 1000, 90, 0, true and a rotation of 0. The button is then added to toolPanel. The local holding it is named `cancel`, though nothing about it cancels. The label and the Stop request both describe finishing, so the name is misleading. Anyone editing nearby, for example to add a real cancel action, could easily confuse the two.

I'm only renaming the local to `finish` in its declaration, its Click subscription and its Children.Add call. The label, the request arguments and the order of the panel stay exactly as they are. The variable is local to this method, so nothing outside it refers to it. There is no runtime behavior to test. Compiling is enough to confirm every use was renamed.